The settings-export routine in ObservableBridgemate3Server uses vague local names, `settings1` and `list`, for the converted profile settings and the generated config lines. These should be renamed to say what they hold so the export path reads clearly, with no change in behaviour.

The export method takes the single converted entry from ConvertBridgemate3Settings for the selected profile and deconstructs it into `settings1`. It passes that to Bridgemate3SettingsConfigFileHandler.CreateConfigFile and stores the result in `list`. If the chosen path is non-blank and its directory exists, it writes that collection with File.WriteAllLines, sets ExportResult, and nulls the variable. The names say nothing: the "1" suffix suggests a second settings value that doesn't exist, and `list` hides that these are config file lines. I'll rename them to `settings` and `configLines`.

This is a pure rename. The deconstruction, the Single() call, the directory check and the ExportResult text all stay as they are. I need to update every use in the method: the CreateConfigFile argument, the WriteAllLines call, and the null assignment. Nothing outside this method is affected. No new test is needed, but an existing export test, if there is one, should still write the same lines.